When a bulb load definition is built from a preset id and the preset service finds nothing for that id, the load view model ends up with no definition. The curve event is then hooked to a missing or stale curve view model. An unknown preset should instead give an empty bulb definition. The same fix is needed for the supply, relais, ohmic, communication, electronic and LED loads.

When the incoming loadDefinition is null or is not a Bulb, the code takes the preset from calculationQueryService.GetBulbPresets if calculationPresetId is set, and otherwise uses a new LoadDefinitionBulbDTO. If the service returns null, _loadDefinition is null. The curve view model is only built behind a check, so no new ItCurveViewModel is made. The CalculatedEvent subscription then reaches whatever itCurveViewModel already holds. The existing comment admits that it keeps the previous one. On a first call that field is probably null and the subscription throws. The fix is to fall back to an empty LoadDefinitionBulbDTO with a null-coalesce at the point of assignment. That way a curve view model is always built. This is better than guarding the subscription, which would leave the view bound to nothing or to old data.

The sibling load view models for supply, relais, ohmic, communication, electronic and LED have the same ternary. Each needs the same fallback with its own DTO type, and the comments describing the old behaviour should be updated. A test should stub the preset query to return null for a given id and check two things: the definition is a fresh empty DTO, and raising CalculatedEvent on the new curve view model reaches the handler. It should cover both a first call and a repeated call.